The rating prompt cannot open. RateUsTask asks for the WndRateUs window, but the prefab lookup has no entry for that window name, so the prompt never shows. Players should see it, be able to rate (which opens the store page) or decline, and either answer should stop the prompt from coming back.

PrefabNames maps window names to prefab names, grouped in sections; WndStorage, WndUFOPrize and WndUpdateGame sit just before the point where section 2.2 starts. The GUIWndRateUs window class has private Rate and Cancel methods that call RateUs.ProcessRate or ProcessCancel and then CloseSelf. Nothing points WndRateUs at its prefab yet. I add WndRateUs mapped to GUIWndRateUs in the window section, beside the other GUIWnd entries. I put it there rather than in section 2.2, because this is a window, and 2.2 holds other prefabs loaded by name.

A second table maps a prefab to the names its buttons call, the way WndWOFPrize lists TakePrize. Rate and Cancel are private and have no other caller, so they need an entry here too, or the buttons would do nothing. I register WndRateUs with Rate and Cancel, spelled to match the method names exactly. I should probably confirm that the same key in both dictionaries is the intended pattern. A test should open the window by that name and check that each button reaches its method and closes the window.